The product suggestions control does not build, or returns wrong data, now that the product BLL reads all product properties and returns them as key/value pairs instead of a name/value collection. The control needs to fetch product details with the full set of properties. It also needs to send the AI request a JSON object of attribute name to value. A name that appears several times should keep all of its values rather than failing or losing some.

Right now the view model holds a `Product` field and calls `Product.EnsureInstance`. It loads details with `ReadProductPropertyWays.ProductAttributes`. `GetAttributes` treats `product.GetProperties()` as a name/value collection, using `Count`, `AllKeys` and the indexer. The unqualified `Product` name is probably ambiguous or resolves to the wrong type in this namespace, so I qualify it as `BLL.Product` for both the field and the factory call. Switching the read mode to `ReadProductPropertyWays.All` makes sure the properties the AI needs are actually populated. I still need to check that nothing else in this control depended on the narrower read.

`GetProperties()` now seems to return an array of key/value pairs, so `Count` becomes `Length`. A plain `ToDictionary` on the key would throw on a repeated attribute name. That is a real risk with multi-valued attributes, so I group by `Key` and join each group's values with a comma. This keeps the JSON shape the AI request expects, a flat name-to-string object. An empty or null result still yields an empty string.

A test should cover three cases: a product with duplicate keys gives one entry with its values joined in order, no properties gives an empty string, and single-valued attributes serialize as before. Separately, the image picker in another view switches to `SelectImageType.Product`, which goes along with this work.